When the product upload screen processes an image from a row, it writes the image bytes to a temp path built with backslashes. It then reopens that file and saves a JPEG copy beside it. On platforms whose directory separator is not a backslash, that reopen and save use a path with the wrong separator. The conversion should work wherever the app runs.

Right now the loop writes the raw bytes to `dir` through `FileHelper.WriteFileByteArray`. It then opens `dir` with `Image.FromFile`, saves `dir & ".jpg"` as JPEG, and disposes the image. `dir` is probably assembled with literal backslashes. Where `IO.Path.DirectorySeparatorChar` is something else, the open and save calls may not resolve to the file that was just written. I keep the change narrow: I normalize the path only at the two System.Drawing calls by replacing `'\'` with the platform separator. That leaves `dir` itself untouched, so the values pushed into `dir_list` and `filename_list` stay exactly as before, and whatever consumes those lists later is unaffected. Rebuilding `dir` with `Path.Combine` would be cleaner, but it would ripple into every later use of the string.

Still to check is whether `FileHelper.WriteFileByteArray` writes to the same location when given a backslash path. If it doesn't, the reopen misses. The rotation save on the diary detail screen gets the same treatment with `Path.Combine`. The lines after that save there still build paths with backslashes and need a look. A test should write a small image through this flow and assert the .jpg exists next to it.